The administration desktop pages ask for entity managers using EntityManagerEnum member names that are inconsistent from file to file (UsersManager, UserManager, Users, UserChannel, Group, Language and others). The user edit popup should request the user manager under the single, consistent name the enum now uses, so the pages build and behave alike.

The user edit popup refers to the user entity manager as EntityManagerEnum.UsersManager in two places. One is when the base popup is initialised through InitializeEditPopupPageBaseEx. The other is when the save path creates the manager from BusinessFactory.CreateService(). Other controls in this desktop use different spellings for the same manager, such as UserManager, Users or UserChannel. The enum is being normalised so that every member ends in "EntityManager", and the old member names probably no longer exist, so this page would stop compiling. I could add aliases in the enum, but that would keep the naming drift alive. Renaming at each call site to UserEntityManager is cleaner.

Both call sites must get the same value, or the popup's base setup and its save logic would work with different managers. The sibling controls move over in the same way, as do the business unit, group and language pages, and any remaining files still need a look for the old names. There is no behaviour to assert beyond the build: a test should confirm that the popup initialises and saves a user against the user entity manager.